The casino mini-game tests do not start from real play. The slot and gambler tests create their chips directly and put them in the pit, so nothing checks that playing the machine actually produces a chip that opens the slots or the chance-chip box. The slot spin-offer test also assumes a single lever pull uses up the last spin, but a spin can win more spins. The tests should get these chips from ordinary drops, play through any extra spins, and check the coin-shower reward in a way that stays correct while other coins are moving on the field.

Right now the spin-offer test calls `collect_slot_chip()`, pulls the lever once, and waits until either the `PurchaseSpins` dialog is open or `slots.ConsumableCount > 0`. It then asserts the count is 0. The gambler test calls `Coin.spawn` with the "Gambler" prefab at a fixed position and passes it straight to `DetectorCollection`. Neither test shows that the drop itself produces these chips. They only cover what happens after a chip already exists. I want one shared way to obtain a chip of a given group through play, and both tests should use it.

The helper I have in mind plays in rounds, up to 300. Each round first looks in `ItemStorage.CollectablesOnField` for a `Coin` whose `GroupId` matches and returns it if found. Otherwise it waits up to 10 seconds for `CoinDropLimiter.NumAvailableIndicators` to get back to 6 and touches the `CoinDropButton` six times at spread offsets. It then pushes every non-"Basic" coin into the `DetectorGutter` and five "Basic" coins into the `DetectorCollection`, and lets 90 frames pass. If no chip turns up, it calls `Assert.Fail` with the group name. Sending the other special coins to the gutter matters. If they reached the pit, they could open other mini-games partway through the test and leave a dialog or game showing that the later assertions do not expect. Running basic coins into the pit keeps the field moving so that the special drop keeps firing. The group check happens at the top of each round, after the field has had time to settle, which is probably when the converted chip shows up. One thing to keep in mind is that a matching chip that appears before the gutter sweep in the same round would get swept. I'd rather pin that down once I have a run than guess now.

I'm not adding a hook on the game side to force a chip. The point of the change is to cover the path from real play to chip, and a forced spawn is exactly what the tests already do.

Once the slot chip comes from play, its spin can win more spins, so a single pull no longer reliably reaches the offer. The current wait returns as soon as `ConsumableCount > 0`, and the assertion that follows would then fail. I'll pull the lever repeatedly, up to 20 times, stopping as soon as `PurchaseSpins` is open, and keep the existing wait inside the loop. Before pulling, I'll put the chip in the pit, wait 90 frames, and assert `slots.IsGameShowing`, so the test also checks that a chip from play opens the slots. The test name should say this too.

For the gambler test, the shower check currently compares `Play.basic_coins_on_field()` to the count taken before the reward plus the amount. After the helper has been running, basic coins are still falling and some are entering the pit, so that count is no longer stable. I'll instead count the coins on the field whose `SpawnType` is `Coin.CoinSpawnType.ShowerEffect` and compare that to `int.Parse(amount)`. That measures the reward directly, and the starting count is no longer needed. The name changes to "from play", and the chip-spawning lines go away.

Both tests should still end by asserting `Debug.ExceptionCount` is 0. It still needs a look whether `collect_slot_chip()` is used anywhere else, since the first casino slot test may still depend on it. Overall the tests should pin down that a chip of the right group comes from play within the round limit, that it opens its game, that the spin offer appears only once the count reaches 0, and that the shower adds exactly the number of shower coins in the reward.